The pricing-basis workbook produced from a breakdown workbook has no test coverage. Nothing checks that it lands next to the breakdown as its own file containing only the basis sheet, that it links back to the breakdown by file name, or that the project's currency and per-package overhead and profit rates reach the right input cells. Without that, a regression in how estimators' pricing inputs are carried over would go unnoticed, so an export test should pin this behaviour down.

`PricingBasisWorkbookIntegrator.Apply` takes a breakdown workbook path and a `ProjectState`, and `OutputPath` gives where the basis file goes. As I understand it, the basis ends up in a separate file rather than being inserted into the breakdown. `PricingBasisExternalReferences.VerifyOwner` should confirm that the file's links point to its owning breakdown. None of this is exercised by the existing tests in this class, which mostly cover the RFQ exporter's refusal paths. So I am adding a test and leaving production code alone.

The test builds a small breakdown with the `Workbook` helper, named "Breakdown.xlsx", with a summary sheet and a mechanical breakdown sheet. It uses a project whose currency is entered in lower case as "egp" and adds one mechanical BOQ item with a 0.1 overhead rate and a 0.15 target margin. It then checks several things. The returned sheet name matches `SheetName`, and the file at `OutputPath` contains exactly that one sheet. `VerifyOwner` accepts "Breakdown.xlsx". The currency cell O4 reads "EGP", so the input should be normalised to upper case. The mechanical package row has "Mechanical" in N11, with the rates in R11 and S11.

The empty-package case matters too. Only mechanical items exist, so the next package row, N12, should stay blank rather than get placeholder values. I read cells back through `QsWorkbookPackage` using `AddressRow`/`Column`, so the assertions follow the real stored text, including how decimals are formatted. If the integrator's cell layout ever moves, these fixed addresses will fail loudly, which is what I want.